In the bubble release code, the loop variable over `carryObjects` is named `bird`. A bubble can carry things other than birds, so the name misleads anyone reading it. Rename it so it describes any carried object, and leave the behaviour unchanged.

Right now SnowflyBubble2 loops over carryObjects when it is hit. For each object it cancels LeanTween, clears the parent, turns its Collider2D components back on, calls ExitBubble through IBubbleEffect, makes the Rigidbody2D non-kinematic and, if there is a Buildable, enables it and clears its parent. The loop variable is called `bird`. That is wrong, because anything with these components can be carried, and the name makes the loop look bird-only. I'm renaming it to `carried` because that matches the list it comes from. The same kind of naming cleanup is happening in other files too (temp, get, tmpShield).

This is a pure rename. Every use inside the loop body has to change, since a missed one won't compile. I'm not touching the repeated-release behaviour that the comment describes, where there is no once-only guard. No new test is needed. An existing release test, if there is one, should still pass without changes.